The dish-washing test drags six dishes into the basket at the sink but never checks that each one actually ends up there. A missed drag could go unnoticed. The test should confirm every dish lands in the basket, and the code that picks the next dish should be easier to follow.

Right now each round starts from "item" + (n + 1). It then uses a for loop that reassigns the dish from item1 upward while the current dish still has a parent. It works, but it reads badly: the first dish checked is not item1, the loop variable runs one step ahead of the dish it holds, and the drag start comes from transform.position rather than World.At, which the rest of the test uses. Worse, after the loop nothing checks the result. If a drag misses the basket, that dish stays free and the next round simply starts from the next item instead. The only things checked later are the basket's and item1's positions.

I'll rewrite the pick as a plain scan. It finds the lowest-numbered item whose parent is still null and drags from World.At of that item. After the six drags, I'll assert that every item from item1 to item6 has the basket's transform as its parent. That pins down the actual goal of this step. If a drag ever misses, that dish stays out, and the next scan simply picks it again. If it still has not landed after the sixth drag, the basket assert fails the test.